The annotation tool's main script, the `brain` MonoBehaviour, is hard to read. Many names are misspelled, cryptic or misleading: `centar`, `emty`, `Quiter`, single-letter lists in the constructor, `X`/`Y` for a shift, `test` for a clamped result, `id` for a box position, and `flagization` for dropdown options. The constructor also fills throwaway locals and then copies them into the fields. The names should say what the values hold, so that people working on the tool can follow the drag, carry-over and save logic. Behaviour, output files and dropdown contents must stay exactly as they are.

This class keeps the centre of the rectangle being dragged in a field called `centar`. It is recomputed on every drag update from `startPos` and `endPos`, then used to place the new box, its number label and the `light` or `vehicle` record. `emty` is the (2000, 2000) off-screen placeholder. It pads `shiftPos` up to `vehicleIndex` on right click, and `moveBoxs` compares against it to skip vehicles that have no anchor in the previous frame. None of these names says any of that, and `emty` sits right beside `emptyV`, `emptyposL` and `emptyposV`, which are different sentinels. I'm renaming them to `dragCenter` and `emptyShiftPos`, so the reader can tell that this placeholder belongs to the shift list.

In `putNumber` and `moveNumber` the parameter `id` is really the box centre and `idSize` is its size. I'll name them `boxPos` and `boxSize`. In `moveBoxs`, `X` and `Y` are the per-vehicle shift between anchors, and the comment already explains that with an example, so `shiftX` and `shiftY` fit and the comment should use the same names. The tuple from `moveInFrame` is called `test`, but it is the clamped position and size, so `moved` is clearer. The copied light `nl` becomes `movedLight`. `Quiter` writes the annotation file and loads scene 0, so `SaveAndExit` describes it. In the dropdown setup, `flagization`, `f` and `od` become `colorOptions`, `flag` and `option`.

Some cleanups are possible without changing meaning. `moveInFrame` creates a `Vector2` and then overwrites it straight away, so it can be a single initialisation. The constructor builds `l`, `v`, `t`, `a`, `c` and `C` and then assigns them to `line`, `vehicleType`, `lightType`, `active`, `color` and `numbers`. Assigning a new list to each field and adding to it directly gives the same result with fewer names. I'm keeping the `Add` sequences rather than switching to collection initialisers. That keeps the order visibly identical, and the order matters: saved labels are text that `On_LightChange` maps back with `IndexOf`, and `numbers` must line up with `color` and `boxs`.

The riskiest rename is `Quiter`, because it is public. A UI Button's OnClick may be wired to it by name in a scene or prefab, and Unity would not flag that at compile time. Before renaming it I need to search the scenes and prefabs for serialized references to `Quiter` and update any I find. The Escape key handler in `Update` calls it, so that call changes too. The other renamed members are private fields, locals or parameters, so the compiler will catch any use I miss. Their renames should not touch serialized data, because Unity normally serializes only public or `[SerializeField]` fields, and `centar` and `emty` are private.

Nothing else about behaviour should shift. The comparisons against 432, the 5 and 10 px offsets, the int truncation in `moveInFrame` and the `currentFrameCount - 2` indexing all stay as they are. I'm not touching `emptyposL`, `emptyposV`, `emptyL` or `emptyV`. I'm also leaving the truncation to int, even though it loses fractions, because changing it would alter the saved coordinates.

To check the work, I'll draw a light and a vehicle box and confirm that the label positions match for boxes on both sides of x = 432. I'll right-click anchors across two frames and confirm the carried-over boxes shift by the same amounts as before, including the case where a vehicle has no anchor in the previous frame. The colour dropdown should still show the six entries with their flags in the same order, and Escape should still produce the next free numbered file and return to scene 0. If earlier output exists, a byte comparison against it for the same annotation session is the strongest check.